In the candidate grid, the BankCodeID column is a drop-down whose choices are recruitment result statuses. Those choices have nothing to do with banks, so users see the wrong options for a candidate's bank code. They may also pick one, storing a meaningless value. The column should stop offering those unrelated choices and let the bank code be shown and entered as a plain value, the same way BankAccount next to it is handled.

Right now the grid setup builds the BankCodeID column with SetComboMultiColumn, fed by Hr_Candidates_Rec_Status.GetResultStatus(this.GARRERIAMain). That is the list of recruitment result statuses, not banks, which looks like a copy of another column's setup. So the combo offers status names for a bank field. Other look-ups in this method, such as ReligionID, read from a table in DataObject.DataSet, for example "RELIGION". I could make BankCodeID a proper look-up the same way, but that needs a bank table loaded into the same DataSet. The comment says such tables have to be loaded together with the main table, and I haven't confirmed a bank table is loaded. Until one is, the simplest correct fix is a plain text column, SetTextColumn(..., false, false), matching BankAccount.

The comment above SexID currently groups Sex and BankCodeID as columns whose lists come through GARRERIAMain rather than the DataSet. Once BankCodeID is a text column that is no longer true, so the comment should speak only of Sex. Existing rows that already hold a status ID in BankCodeID will now show that raw value as text. That is probably acceptable, but data may need cleaning. A check should confirm that the BankCodeID column renders and edits as free text, with no drop-down of result statuses.